The on-screen GUI code across several scripts is cluttered with redundant arithmetic and casts. Examples are y-coordinates divided or multiplied by 1, explicit float casts where the compiler already converts, and repeated Component/Object casts around simple member access. In the settings screen, the sensitivity up/down and save buttons compute their positions with pointless "/ 1" wrappers. I want these expressions to read plainly, with identical on-screen layout and behaviour, so the scripts are easier to read and adjust.

In SettingsButtons.OnGUI, the up, down and save buttons each build a Rect whose y-coordinate is written as a parenthesised expression divided by 1. Examples are (Screen.height - ButtonHeight / 2.1f) / 1 for the up and down buttons and (Screen.height - ButtonWidth / 1.5f) / 1 for save. Dividing a float by 1 changes nothing. It only suggests some scaling factor that isn't there, which invites confusion whenever someone tweaks the layout. The related scripts have the same kind of noise: "* 1" in InGameButtons, (float) casts on Screen values in GameScript, and chains of Component/Object casts in TouchButtonControls and Tiptrigger.

The fix is to drop the "/ 1" and its wrapping parentheses so each y is just Screen.height minus the button's height term. Precedence stays the same, because division already binds tighter than subtraction inside ButtonHeight / 2.1f and ButtonWidth / 1.5f. The x-coordinates, widths and heights stay as they are, and the save button still uses the swapped height and width values its comment mentions. I'm not tempted to factor out a shared helper or constants for the repeated Rect math. That would be a bigger change than a readability cleanup needs, and it's harder to verify as behaviour-preserving.

Since the results are numerically identical, the main risk is a typo in a sibling file's edit. A useful check is that each button's Rect evaluates to the same values as before at a couple of screen sizes. The sensitivity clamp via Math.Max(0.1f, …) and the SendMessage calls are untouched. The other scripts' cleanups probably need the same care, for example keeping integer division where (Screen.height - ButtonHeight) / 2 was already integer arithmetic before the cast.